In the Pismire.Components code that builds small lookup data (the image MIME-type map, the font list, the icon list), local variables have vague names like `ok`, `c`, `res`, `array` and `Prefix`. This makes the cache logic harder to read. Rename them to say what they hold, without changing behaviour.

In the image-type property, the flag returned by `PismireRuntime.Application.CheckObjectCache(ObjectCache.Low)` is stored in `ok`. That flag decides two things: whether the key is built and the dictionary read from `Caches`, and later whether the freshly built ".jpg"/".png" map is written back with `Caches.Set`. The name `ok` says nothing about caching, so I'll call it `useCache`. The sibling components have the same kind of names. The fonts getter returns `c`, the icons getter uses `res` and `array`, and the extension check uses a capitalised `Prefix`. There the value is really a file extension, and the icons code already calls that `extName`. I'll rename these to `fonts`, `icons`, `files` and `extName`.

This is a rename only. Cache keys, `CacheTack.Inporc`, the extension list and the control flow all stay as they are. I'll leave the other flags, such as `hasCache` and `cache`, alone and avoid a wider restructure, so the change is easy to review. No new tests are needed. Existing behaviour should hold with caching both on and off, since every use of each renamed variable, including the `Caches.Set` branch, has to be renamed consistently.